The lobby test that checks a union founded by one role shows up in another account's union list sets up the two-role scenario by hand. It records the run folder, binds the guest, restarts the game with a second role name, and reopens the union window itself. The GameData helpers already do this for other tests, so this test repeats logic that can drift out of step with them. As a side effect, the test startup helper takes a run folder and a role name that only this test uses. I want the test to rely on the shared flow and the startup helper to go back to a single fixed setup.

Today `StartGame` takes an optional run folder and role name. With no run folder it sets `GAME_RUN` to a fresh temp folder, logs in as a guest, and creates the role (Hero01 by default) if the create button appears. `AUnionFoundedByOneRoleIsInAnotherRolesUnionList` is the only caller that passes other values. It starts the game and opens the union building through `Building("_BangPaiBtnOnClick")`, then creates the union "Clan". After that it stores `GAME_RUN` into `GameData.LastRun`, calls `GameData.BindLastGuest()`, and starts again on that same folder as "Second". Finally it shows the union window and looks for the label.

That sequence of steps is the cross-account setup, and `GameData` already offers `PlayFromMainCity` and `PlayAsSecondRole` for it. `PlayAsSecondRole`'s name and the updated comment suggest it binds the first role's guest to an account and continues as a new guest on the same run. Keeping a private copy of that sequence means two versions can disagree, for example about how `LastRun` is set or when the bind happens. I'll confirm that both helpers set the run folder and bind the guest in the order this test needs before relying on them.

So I'll write the test as two calls. The first is `GameData.PlayFromMainCity`, which taps BangHui, creates the union and waits for `UnionNameLb`. The second is `GameData.PlayAsSecondRole`, which taps BangHui again, waits for `CreateUnionBtn`, waits 5 frames, and ends with a "show" step. The assertion then checks that the returned text contains `lblName "Clan"`. This depends on `PlayAsSecondRole` returning the output of that final "show"; that needs a check, or the assertion never sees the list. Opening the window with "tap BangHui" instead of the `Building` call also needs a check that it reaches the same union window from the main city.

Once this test stops passing parameters, no caller needs them. `StartGame` can drop `run` and `role`, always use a fresh `Guid`-named temp folder, and always type Hero01. Its summary comment should lose the wording about the optional run and role. `Dispose` still clears `GAME_RUN` and restarts `GameData`, so cleanup does not change. I need to search this file for other `StartGame(` calls that pass arguments, because they would stop compiling.

The test still has to establish that the second role belongs to a different account on the same run folder, and that the union made by the first role is listed for it. A false pass is possible if the second role ends up being the first role again, since then it would show its own union rather than a listed one. That is why the binding step inside `PlayAsSecondRole` matters and why I want to confirm it.